When anonymous sign-in is cancelled or fails, the auth manager waits forever: it never reports that sign-in has ended, so callers polling for completion hang. It should report completion for every outcome, with sign-in marked as failed, so callers can react.

Right now, state 1 in AuthMng moves on only when anonymous.IsSignInEnd() and anonymous.IsSignIn() are both true. On cancel or failure IsSignIn stays false, so the manager sits in state 1 and never sets its own isSignInEnd. Anything waiting on it hangs. The fix is to leave state 1 as soon as IsSignInEnd() is true. isSignIn then copies anonymous.IsSignIn(), and GetSignInUser() is fetched only when sign-in succeeded, so a failed attempt leaves user untouched.

This is only correct if AnonymousAuth publishes its flags in the right order. Its continuation may run off the main thread, and today it sets isSignInEnd first, so a poller could see the attempt as ended before isSignIn and user are written. So in AnonymousAuth I write isSignInEnd last and make it volatile. A test should check that a faulted or cancelled task ends the wait with isSignIn false, and that success ends it with the user set.